The block header that describes each navigation-map block, and everything that reads it, uses names that say nothing about what they hold. The struct, its three integer fields, its derived offset, its save/load method, its size method and the index-slot struct all have unclear names. Anyone working on loading, bounds checks or height lookups has to work out from context which field is the cell count and which is the file offset. Give these descriptive names that match their meaning. The on-disk format and all runtime behaviour must stay exactly the same.

BlockNavCommonMap keeps a header of type Obf_hd and reads its fields everywhere. Serialize uses Obf_sdA as the number of BlockNavGridData cells and Obf_tdA as the number of DynamicHeightInfo entries that follow them, and it sizes both index arrays with sizeof(Obf_Gd). The same two fields bound GetNormalGridData, GetNormalGridIndexPtr and GetOtherHeightGridIndexPtr, and the release loops that return allocator indices. They also cap the scan in the nearest-height lookup and set the right edge of the binary search in FindOtherHeightData. The header's own Serialize writes Obf_RdA, Obf_sdA and Obf_tdA to data[0], data[1] and data[2]. From there you can tell Obf_RdA is the block's byte offset in the file, but nothing in the names says so.

The cost is readability. Even the doc comment on Serialize has to talk about "Obf_sdA cells followed by Obf_tdA entries". The log messages already use clearer wording, "normalDataCount" and "maxCount", so the code and its diagnostics disagree. Every reader has to look up the header struct to decode a bounds check.

I'll rename rather than add alias properties or more comments. Aliases would leave two names for every concept, and comments don't help at the call sites. The new names are BlockHeadInfo with DataOffset, NormalGridCount and OtherHeightCount. The derived start of the height entries becomes OtherHeightDataOffset. The header's save/load method becomes Serialize, matching BlockNavCommonMap.Serialize, its size method becomes GetDataSize, and the slot struct becomes GridIndexSlot. The header is Sequential with Pack = 1, and I keep the three int fields in their current order. The computed property holds no storage, so the layout stays at three ints, 12 bytes, as its comment says. Serialize writes data[0..2] explicitly anyway, so the file format cannot change through a rename.

Nothing beyond names may change. The index arrays are really uint arrays, and the renamed slot struct still holds one uint, so the computed array sizes stay the same. Every comparison stays as it is. The range checks stay as offset < 0 || offset >= count, the binary search still starts at count - 1, and the early return when OtherHeightCount <= 0 stays. The Math.Min against DynamicMapConst.MaxColorCount also stays. In the log strings only the interpolated expressions change; the message text stays as it is. The doc comment's example of 900 cells taking 3600 bytes stays accurate.

Other code has to follow. The map data loader computes needReadSize from both counts, parses each block at ptr + DataOffset, and seeks to StartOffset + DataOffset. It also calls the size method and declares TryGetBlockHeadInfo with the header type as its out parameter. RoSpace walks blocks to build the static map, advancing its pointer by each count, and computes single-cell offsets from DataOffset. I'll update the comments there that mention the old field names. I still need to search the whole project for any other references, and the compiler will flag whatever I miss.

Tests should show that behaviour is unchanged. A header save/load round trip should produce the same three ints in the same order and report its own struct size as bytes used. Loading an existing map file should give the same blocks as before. Loading a block through BlockNavCommonMap.Serialize should report cells plus height entries as its consumed size, with every index slot set to DynamicMapConst.InvalidAllocIndex. The getters should reject an index equal to the count, and FindOtherHeightData should return null for a block with no height entries.